Our popup and screen classes reach their event-loop object through a member called `aox`. The name is unclear and tells a reader nothing about its role. That makes the UI flow code harder to follow. Every screen should refer to it by a name that says it controls their event loops.

In ChangeNamePopup, as in the other popups, the screen uses `aox` everywhere it touches its event loop. Button listeners call `aox.RaiseEvent` with GoBackEvent or ConfirmEvent. Flow awaits `aox.RunLoop(eventLoop)` before hiding. The input-validation handler calls `aox.EnqueueEvent(new GoBackEvent())` when the name is empty or unchanged. Elsewhere, `aox.CancelLoop` ends loops. `aox` is probably declared somewhere in the ScreenSingleton hierarchy, and its name hides the fact that it is the object that runs, feeds and cancels each screen's loops. I'll rename that member to `controller` where it is declared and update every use site in the same pass. Renaming only some screens would leave the build broken.

This is a pure rename, so behaviour must not change. RaiseEvent, EnqueueEvent, RunLoop and CancelLoop keep their names and arguments, and each popup opens, loops and hides exactly as before. The risk is a local variable or field named `controller` shadowing the inherited one in some screen, so I need to check for that. No new test logic is needed. The existing flows should compile and still close on GoBackEvent.